The Gradle file parser in Unity.Android.Gradle is hard to read in places. The method that resolves an assignment inside a block holds the element it finds in a variable called `element1`, a name that says nothing about what it holds. It also casts that element through `object` to reach `BaseProperty`, which looks like a workaround for some problem when none exists. A couple of helpers store a value in a local only to return it on the next line. The code should read plainly, and parsing behaviour must stay exactly the same.

In the assignment-handling method, the element looked up with `parent.GetDefaultProperty(assigner)` lives in `element1`. That variable is cleared when `parsingInfo.ParsedDefaultElements` already contains it, so a second line with the same name does not overwrite the value. When nothing is found, it is refilled from `SetCustomPropertyIfSupported`. If it ends up non-null, it is recorded, and then either `SetRaw` is called on it as a generic `BaseProperty` subclass or it goes through a type switch. I want to rename it `defaultProperty`, because that is what it holds for most of the method. The custom-property branch reuses the same variable, and `defaultProperty` is slightly loose there. I'm keeping that reuse rather than adding a second variable, because the control flow depends on it: a non-null custom property returns early, so the shared variable never carries a custom property into the recording branch.

The cast `((BaseProperty)(object)element1)` goes through `object` for no reason. `BaseProperty` is reached via `type.IsSubclassOf(typeof(BaseProperty))`, so a direct cast from `BaseElement` should compile as long as `BaseProperty` derives from `BaseElement`. I should confirm that class relationship before dropping the intermediate cast. If it holds, the runtime behaviour is identical.

I'm also inlining two throwaway locals: the `StreamReader` built over the UTF-8 `MemoryStream`, and the `BaseElement result` from `SetElementWithContent`. Neither inlining changes what is returned. Each edit stays inside its own method, so nothing outside needs updating. Existing parser tests should still pass unchanged. The useful behaviour to pin down is that a duplicated default property in one block keeps its first value, that a custom property still returns early, and that generic properties still receive raw text through `SetRaw`.